After login, the account settings are pulled from the API before the signed-in user has been fetched and stored. Anything in that refresh that depends on the current user sees none, so some account settings come out wrong or missing. The settings should be loaded with the user already known.

Today the login flow runs in this order. It initialises the session with the access token and fetches the Session with navigation links. It then calls ShareFileSettings.RefreshFromApiAsync right away. Only after that does it load stored network credentials, fetch the user and assign settingsProvider.ShareFileSettings.User. So the refresh runs while User is still unset, or still holds a previous account's value. The refresh probably reads User, directly or through the settings object, and that read is why the settings come out wrong.

I'll move the refresh to just after User is assigned, and keep the same session object and client cast. The alternative is to pass the user into RefreshFromApiAsync, but that would change its signature and every caller. Reordering is smaller.

Moving the refresh also means network credentials now load before it runs. That is probably harmless, but RefreshFromApiAsync needs a look in case it depends on credentials. I'll update the comment to say the settings load once the user is known.

A test should check that User is set before the refresh starts.